The timetabling student service, and the lesson and administration student-group services beside it, present every DAO call as asynchronous. In fact each call is a synchronous DAO call pushed onto a thread-pool thread with Task.Run. Callers have to await work that is not really asynchronous. Notifications get posted from pool threads, and errors arrive wrapped in tasks instead of being thrown where the call is made. I want these service methods and their interfaces to be plain synchronous calls, so the API honestly reflects what the code does.

Right now every public method in the student service is declared async and returns a Task. Inside, it awaits a Task.Run around one DAO call: GetByName, GetAll, Delete or Create on _studentDao or _studentGroupDao. HasConflictsInLessonAssignment first awaits TTLessonService.Instance.GetSchedulingUnitByStudent and then wraps the counting in another Task.Run. None of this is real I/O-bound asynchrony. The DAOs are synchronous, so each call just moves blocking work onto a pool thread and hands the caller a Task that pretends otherwise.

The fix is to make the methods synchronous and return the DAO results directly. The same treatment applies to the ITT student service interface, to the TTLessonService lesson getters, and to the administration student-group service, which wraps its DAO calls the same way. There are two alternatives, and I'm rejecting both. One is to keep the Task signatures and return Task.FromResult, but that preserves a misleading contract. The other is to make the DAOs themselves async, which is a far larger job and not what is needed here. If some caller really needs to stay off a UI thread, it can offload the work at that call site.

Behaviour needs care in a few places. DeleteStudent and DeleteStudentGroup still call the DAO first and then post CausingAction.Deleted. CreateStudentGroup still posts CausingAction.New with the group the DAO returned, not the argument. From now on, though, all of that runs on the caller's thread, so the notification is posted before the method returns rather than on a pool thread before the task completes. I'll reword that comment to match. Exceptions now propagate directly. In GetStudentsByClass, for example, a student with a null Class makes Equals throw straight at the caller. The comment stating that every student needs a non-null Class still holds.

HasConflictsInLessonAssignment keeps its meaning. It counts how many of the given lessons are among the student's lessons and returns true only when that count is greater than one. A lesson listed twice is counted twice. This depends on GetSchedulingUnitByStudent becoming synchronous in the lesson service as well, which I expect to change with the rest of that class and will confirm. To keep the change small, I'm leaving the inner brace blocks where the lambdas used to be as plain scopes.

Because the interface signatures change, every caller that awaits these methods breaks. That includes callers of DeleteStudent and DeleteStudentGroup, which now return void. I need to go through the view models and any other consumers of the student, lesson and administration student-group services and remove the awaits and async plumbing. Callers that relied on the work running off their thread probably need a look too. I'll also drop the interface doc lines that describe a Task being returned so the method can be awaited.

Tests should cover the conflict rule: two matches give true, one match gives false, and a duplicated lesson counts twice. CreateStudentGroup should return the DAO's object and post it as New before returning. The delete methods should post Deleted after the DAO delete. DAO exceptions should surface synchronously, without being wrapped in a faulted task.